The battle test setup in the scene starts the player with only 3 potions. The stage 1 test battle should begin with 5 potions, which gives more room to survive. The host tests that check the potion count shown in the battle UI need to match the new value.

The Scene setup builds its BattleTest through New<BattleTest>, with player level 1, weapons[1], shields[1], stages[1] and a potionCount of 3. I only need to change that count to 5. Everything else in the setup stays as it is, including the resource registrations and Wipes(). I am not adding a separate config value. This is test scaffolding, and the literal argument is already the single place where the count is set.

Other host tests depend on this value. The test that reads BattleUI/Potions has to expect 5 instead of 3. Its loose check for "player" is redundant, so I can drop it. I am also changing Job23_ResultThenBackToTitle in the same round. It will start from a save that is one point short of level 2, and it will assert that the result screen shows level 2, the Levelup sfx and the matching MaxHP. What the potion test should pin down is that the battle UI shows exactly 5 potions at the start.